When the static data cache is built, its officer bonus list holds only the plain officer bonus project's bonuses. The gold, PvP and PvP gold sets refer to bonuses that live in their own projects, so a dump of the cache lacks those bonuses. After loading the dump, those sets and the PvP bonus lookup by id should give the same results the freshly built cache gives.

Right now m_officerBonusDefs is filled from m_officerBonusProject alone. The set lists for gold, PvP and PvP gold come from their own projects, and the bonuses those sets point at are probably children of those same projects. Because the dump is written from this cache, those bonuses never make it into the file. GetPvPOfficerBonusDef only searches m_officerBonusDefs by uniqueId, so an id from a PvP project cannot be found either. The simplest fix is to append each other project's OfficerBonusDef children to the one list right after it is built. I prefer that to adding separate bonus lists per project, because the lookup and the dump already use this list, and one combined list covers both. I also update the lookup's comment to say it now covers every bonus project. One thing still to check: if a bonus has the same uniqueId in two projects, the linear search returns the first match, which will be the bonus from whichever of the two projects is added to the list first.

The test's count for m_officerBonusDefs rises from 2 to 5. It also needs to pin down that, after a load, GetGoldOfficerBonusDefSet(1), GetPvPOfficerBonusDefSet(), GetPvPGoldOfficerBonusDefSet() and GetPvPOfficerBonusDef(31) return the expected bonus names.